The KDS target list isn't derived from the shop's registered order-number devices (the order-management tab). Each device should receive the right orders. If its sub-code is a kitchen printer number, it gets only the items that print there. Otherwise it is a pickup screen and gets the whole order.

The devices are already loaded into GlobalValue.OrderNumberTabs as TDevice entries by refreshDevicesSync. GlobalValue.KDSPrinters holds KDSPrinterData with device_id, index and isPickup, but nothing maps one to the other. I'm adding a static refreshKDSPrinter alongside the other refresh helpers. It treats a null tab list as empty and skips devices with an empty device_id. It runs int.TryParse on product_subcode. On success, index is that printer number. On failure, index is 0 and isPickup is true.

The sub-code drives the decision because that is the field the shop fills in. Any non-numeric value, including empty, counts as pickup. The body sits in a try/catch that logs, like its neighbours. Callers must run it after refreshDevicesSync, so each call site probably needs a look. Tests should pin down numeric, non-numeric, empty and null sub-codes, plus a device with an empty id being dropped.